Reading logging-related settings such as WriteLogsFolder, WriteWebResponse and TraceFile requires callers to downcast the result of Settings.GetValue to ValueSet<object> before they can reach .Value. Similar casts appear around the shared settings instance and its value provider. These casts are noisy and brittle, and a mismatch would fail at runtime. Callers should be able to read a setting's value directly, without casting.

Today every lookup in the logging setup goes through a cast: GetValue("WriteLogsFolder"), GetValue("WriteWebResponse") and GetValue("TraceFile") are each cast to ValueSet<object>, and only then is .Value read with "as string". The cast exists because GetValue probably returns a base or interface type that does not expose Value. The settings side has the same problem: ResolveUri is reached by casting the SharedSettings instance to SharedSettingsData, and _worker.ValueProvider is cast to ISharedSettingsValueProvider before it is assigned to Settings. The cleaner fix is to tighten the declared types at the source. GetValue should return something that exposes Value, SharedSettings should expose ResolveUri, and ValueProvider should be typed as ISharedSettingsValueProvider. Adding a generic helper that does the cast internally would only hide it.

Once the signatures are tightened, the casts at the call sites can go. Behaviour must stay the same. A missing or non-string value still becomes null through "as string", and the existing string.IsNullOrEmpty checks still handle it. I still need to look for other callers of GetValue that cast in the same way. A test should confirm that these three settings still resolve to the same strings and that an absent value still yields null.